Callers in the class library have no shared way to run a one-off data-changing statement with its own time limit. They need one that accepts the portal's SQL Server-style SQL, sets the timeout, and returns how many rows changed, so long maintenance statements stop failing on the default limit.

Today a caller that wants to run a plain statement on the MariaDB connection goes through Connection's own helpers, such as conn.Execute. The T-SQL-to-MariaDB rewrite lives in Connection.MariaDbSql, which is private, so only Connection's own helpers get the translation. Those helpers take their timeout from the command's default, and they do not give a caller a simple way to set a longer limit per call. I'll add a static helper, ExecSql(conn, sql, timeoutSeconds), beside the other utility statics. It opens the connection, wraps the translated SQL in a MySqlConnector.MySqlCommand on conn.SqlConn, sets CommandTimeout, and returns ExecuteNonQuery's count.

For this, MariaDbSql has to become internal. That is better than copying the translation, which would drift. The helper takes no parameters, so callers must not build SQL from input. I should check whether OpenConnection tolerates an already-open connection. A test should pin down that a TOP statement is rewritten and that the affected-row count comes back.